The scan converters for the change-screen and confirm messages still accept and return the SequenceScanLibrary copies of the ReqChangeScreen, ReqConfirm and ResConfirm interfaces. The shared definitions now live in SequenceGeneralBrowserLibrary. The converters should work directly with those shared types, so that callers do not have to keep or translate a second, duplicate set of interfaces.

Today ChangeScreenParameter.ToReqMessage in the V3_1 converter takes a SequenceScanLibrary.IF.ReqChangeScreenNS.ReqChangeScreen. It builds a path-pair table and passes that type as the source generic argument to CopyValue.CopyTo, with true for the request direction. The mapping works by member names, so I only need to swap the parameter type and the CopyTo source type argument to the SequenceGeneralBrowserLibrary namespace. The output side is the MessageScan3_1Library AppReqExtChangeScreen and is untouched. The copy table strings use type names like "ReqChangeScreen.…", and those names stay the same. This probably keeps working, as long as the general-browser type exposes the same member names. That still needs a look.

I could add an overload or an adapter that keeps the old type. That would keep the duplication the move is meant to remove, so I retarget the signature instead. The same retargeting is needed across every version folder, including V3_5, V4_5 through V4_12, and the confirm converter's request and response methods. Every call site that passes the old type also needs updating. A test should check that a ReqChangeScreen from the general-browser library still fills each mapped AppReqExtChangeScreen field.